The SEPA payment review screen and the final confirmation text no longer compile against the current FinTS protocol library. The library has renamed its payment operation and return-message enum members: the instant payment operation is now `InstantPayment`. The technical bank-feedback formatting also refers to a role-formatting helper under an outdated name. The app needs to build again. Instant payments must still be labelled "SEPA-Echtzeitüberweisung" and executed "Sofort als Echtzeitüberweisung". Standard transfers keep their existing wording. Users must not see an instant payment described as a standard one during review or confirmation.

This part of MainWindow decides in three places whether a payment is instant. It sets the review type text, the review execution text, and the execution line in the confirmation summary. In each place it compares `payment.Capability.Operation` to `FinTsPaymentOperationType.SepaShCt`. That member no longer fits the protocol library. The other MainWindow part that builds drafts now chooses between `InstantPayment` and `CreditTransfer`. So the instant branch has to test `InstantPayment`. If the name were only close and not exact, the comparison would fail to compile rather than fall through to the "Standardüberweisung" wording for every payment, which is the failure I most want to avoid.

I keep the plain equality check rather than adding a shared helper for "is instant". There are only three call sites, and the texts differ slightly between them. A future enum rename would still break at compile time, which is the behaviour I want. The else branch still covers every other operation, so credit transfers and anything else keep the standard wording.

The technical-message formatter calls `FormatBankFeedbackRole`, and I am switching it to `FormatRole`. I still need to check that `FormatRole` exists in another part of the class, accepts the same role type as `item.Role`, and produces the same German labels. A nearby support-package record also moves to the renamed `Global` and `Segment` scopes, and the PIN prompt changes elsewhere. I need a full build to catch any remaining references to the old names.

A test should pin down the mapping itself. A capability with `InstantPayment` must produce "SEPA-Echtzeitüberweisung" and "Sofort als Echtzeitüberweisung" in both the review and the confirmation text. `CreditTransfer` must produce the standard wording. The technical message list should still show role, code and text for each message.